Updating an archive permission whose type is User stores the user ids exactly as the client sends them, often null or stale. For User-type entries, the users with access should be the selected users themselves, so that per-user permissions actually grant access after an edit.

In the update path, the existing archivesPermission record gets its fields overwritten from the incoming entity. Today PermissionUserId is copied straight from entity.PermissionUserId, even when it is null. A comment already notes that this differs from insert. For most permission types that is acceptable, because the client supplies the user list. For PermissionType.User, though, PermissionTypeId already holds the chosen users, and the client probably leaves PermissionUserId empty or out of date. An edit then leaves the entry with no users who actually have access.

The fix is to branch on archivesPermission.PermissionType. When it is User, PermissionUserId takes entity.PermissionTypeId. Otherwise the current pass-through, nulls included, stays as it is, so other types keep their current behavior. The check reads the type from the existing record, which is assigned before this point, and not from the entity. I should confirm that the insert path handles User entries the same way. A test should update a User-type permission with a null PermissionUserId and assert that it ends up equal to PermissionTypeId. It should also check that a non-User type still stores null.